The cleanup code that raises change notifications after deletions is cluttered with casts that do nothing. Every call that passes a null handler to RaisePropertyChanged casts that null to ChangeHandler. The same kind of noise appears elsewhere in the view models and helpers: an int cast on a BLZ value, a decimal cast on a value that is already decimal, and a Control cast before reading a grid's FontFamily. These casts make the code harder to read and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same: the same notifications, in the same order, under the same conditions.

The method checks triggerDataUpdateMask bit by bit. For History it sends "sdelitem" with 21000, and for ForeignHistory it sends 84000. If either TransactionVolumes or ApplicantAccounts is set, it sends 12000, 42000 and 40000, each only once. When ApplicantAccounts is also set, it adds a "list" notice for "IApplicantAccount". CustomerAccounts sends 10000. Every one of these calls passes the handler argument as (ChangeHandler)null. The cast only adds value if it chooses between overloads. That would be the case if RaisePropertyChanged had another overload whose second parameter also takes null, and then a bare null would become ambiguous or bind differently.

So before I drop the casts, I still need to check the overloads of IGlobalChangeNotifyRegistry.RaisePropertyChanged. If there is only one overload with that shape, the cast is pure noise and a bare null compiles to the same call. If a competing overload exists, I keep the cast, or name the argument instead. I would rather delete the casts than wrap the calls in a helper, because the call sites stay as they are and only the noise goes.

The same reasoning applies to the other casts. BLZ probably already has a type that get_bankname_bic accepts, and that needs a quick check. gross is declared from a decimal cast, so Math.Abs still resolves to the decimal overload. For the grid, I need to confirm that FontFamily on the grid's own type is the same WPF property, and not a hiding member. The comment above that call talks about the Control cast, so it should be reworded. A test should pin down, for each mask combination, which notifications are raised and with what keys. In particular, setting both TransactionVolumes and ApplicantAccounts should still send 12000, 42000 and 40000 exactly once each, plus the "list" notice.